Tidy up the registry lookups for the DBSourceDir setting in this file. Both places assign the result to a throwaway variable and then cast it on the next line, which adds noise. The goal is simpler, more readable code with identical behaviour, matching a wider cleanup across the project.

Both spots build keyDir from the HKEY_LOCAL_MACHINE root and the Zaltero ELSAVO-Client Config subkey. Each calls Registry.GetValue for "DBSourceDir" with the fallback string, stores the result in an object named o, and then casts o to string as strRegistryValueData. The local o serves no other purpose, so I can cast the GetValue result directly when I declare strRegistryValueData. The same pattern is being collapsed in other files, so doing it here keeps things consistent.

Behaviour has to stay exactly the same. The cast is still a direct (string) cast, not an `as` cast, so any exception on a non-string value and a null result for a missing key behave as before. I keep the keyDir constants because they document the path. Nothing else reads o, so dropping it is safe. No new test is needed. The existing config read and write paths should still pick up DBSourceDir when it is present and get the fallback text when it is absent.